When many jobs finish at about the same time, the scheduler's job list can get corrupted. Each job ends on its own timer thread and removes itself, and jobs are being added at the same moment. Afterwards stopping synchronization may misbehave. The scheduler should stay consistent however jobs overlap, and stopping should always complete.

The scheduler keeps its jobs in _jobCollection. AddTask subscribes Task_OnActionEnd and then adds the job. Task_OnActionEnd stops the job's timer with Change(-1, -1) and removes the job from the collection. Start and stop both clear it. The existing comment already says OnActionEnd fires on another thread and can fire before the add line. So removals from timer threads run against adds and clears on other threads, with no synchronization, and a plain list can be left broken that way. My fix is to take a lock on _jobCollection around every Add, Remove and Clear, so each change happens one at a time. A lock is simpler here than moving to a concurrent collection, because the calls already mutate the list in place.

I leave _timerCollection alone for now. It is probably only changed on the start and stop paths, but that still needs a look. A test should add thousands of jobs that end right away, wait until every one has ended, then trigger "Zastavit synchronizaci" and expect "Scheduler - is stopped".